Match tests break now that hitting a target credits the attacker's match score with the damage it deals. A ram kill no longer scores a flat 20. The special-weapon check still assumes every bot has 1000 max health. The bot's rolled stats can also differ from run to run. The tests should follow the new scoring, use the bot's real health and give the same result on every run.

In MapActiveObject, Damage now works out how much health a hit really takes away. That amount is capped by the health the target has left, scaled by MaxHealth and its health factor. The amount is added to the attacker's Damage stat in DeathmatchStatistics. So when the player rams a bot with 100000 damage, the score includes the bot's whole scaled health on top of the kill award. The old assertion expected a Score of exactly 20, and it fails. I expect the score to be _bot.MaxHealth * BotDifficulty.Health + 20. That assumes the bot's health factor here equals BotDifficulty.Health, which the special-gun check already relies on. It also assumes the bot starts at full health and that Damage counts toward Score. Both are worth confirming in DeathmatchStatistics.

The special-gun assertion hardcodes 1000 as max health. I'd rather read _bot.MaxHealth so the expected fraction, 1 - 150 / (MaxHealth * Health), holds whatever machine the bot gets. Bot setup probably draws on UnityEngine.Random for difficulty or loadout, so I seed it with Random.InitState(3) before Scenes.BuildBattle to keep runs repeatable. The kill-count, money, DeathMatchKill and battle-log assertions stay as they are. The hangar test gets the same kind of seed before its money explosion animation.